The menu settings test toggles the notification option but never checks what happens on Android. Turning notifications off there should cancel any notifications already pending with the activity. The test should confirm this, so the behaviour cannot silently break.

Right now the MenuTests case taps musicBtn, soundBtn, informBtn and tutorialBtn. It then asserts the resulting states and the audio side effects. It never exercises the Android branch, so nothing checks that switching inform off cancels pending notifications. The test runs as a Linux player, and the Android notification calls probably show up only as console output from a stub. That output is what the test can observe.

I'll capture Console.Out with a StringWriter around the tap sequence and set Application.platform to RuntimePlatform.Android just for those taps. Afterwards I'll restore LinuxPlayer and the original writer, then assert that the captured text contains "CancelNotification()". Both must be restored before the assertion; otherwise a failure leaves stdout redirected and the platform set wrong for later tests. Restoring LinuxPlayer assumes that is the default in this harness, which still needs a check. The existing state and audio assertions stay as they are. Exposing a mock instead would mean touching production code, which I want to avoid here.